The file-size helper in the XREF tree code uses cryptic local names, `suf` and `bytess`, that are hard to read or tell apart. I want descriptive names so the formatting logic is easy to follow, with no change to the size strings shown to users.

Right now `getFileSize` takes `file.fileSize` as an int and returns "0B" for zero. Otherwise it takes the absolute value as a long called `bytess`, picks an index `place` from the floor of log base 1024, rounds the scaled value to one decimal, and appends an entry from `suf`. The near-duplicate `bytes`/`bytess` pair invites mistakes, and `suf` says little. I'm renaming them to `absoluteBytes` and `suffixes`, which matches the renames of `to` and `typeVar` I'm doing in the upload window. I'm leaving `place` and `num`, which are clear enough in context.

This is purely a rename, so the arithmetic and the return values have to stay identical. That includes the existing quirk where `place` can index past "GB" for very large values. An int can't reach a terabyte, so it probably never happens. A test should pin down outputs for 0, sub-KB, KB, and MB sizes before and after the rename.